When the SF controller button flag is set, the drive object turns toward where the camera is relative to the world origin, not toward the camera itself. The further it sits from the origin, the more wrongly it aims. It should turn to face the main camera wherever the drive is placed.

Right now, while globalvariables.flaggButtonClicked_SF_Controller equals perpetualBool, the code builds a LookRotation from Camera.main.transform.position alone. That treats a world position as a direction, which only works if rotateTo25_drive sits at the origin. Anywhere else the drive ends up facing a direction parallel to the origin-to-camera line, not toward the camera. The fix is to subtract the drive's own position from the camera's, so the vector points from the drive to the camera. I keep the Slerp with Time.deltaTime * 2.0f and the per-frame repeat as they are, and I update the comment to match.

One edge case matters. If the camera and the drive share a position, the direction is zero and LookRotation has nothing to aim at. Unity probably logs a "Look rotation viewing vector is zero" message in that case, and the drive's rotation needs a check when it happens. A test should place the drive away from the origin and confirm its forward axis converges toward the camera.